The debug god mode needs to be able to make player units move faster and pass through walls and other units. Today player movement always uses the normal speed and always collides, so developers have to walk around levels slowly when testing.

Right now GetMaxSpeed returns MaxSpeed times SpeedModifier for every unit. MoveWithCollision moves the unit by the shift, returns early only when Geometry is null, and otherwise resolves collisions against obstacles and units. Nothing in either path reads debug settings. I want the god-mode options in ConfigOptions to reach player units only. So I multiply by ConfigOptions.SpeedMultiplier when `this is PlayerUnit`, and use 1 otherwise. I add the SkipCollisionCheck case to the existing early return, next to the null-Geometry check. Enemies and NPCs keep their exact behaviour. Putting the multiplier into SpeedModifier would be a mistake, because that value probably gets changed by gameplay effects and would get out of sync.

Other places probably read MaxSpeed directly, so I still need to check them. The developer load path now also consumes a ResetRoomData flag so the room restarts. A test should show that a PlayerUnit's max speed scales with the multiplier while other units don't. It should also show that a player passes through obstacles only when SkipCollisionCheck is on.